The info label only fades out at startup because the scene happens to give its text an empty string. If the label holds any placeholder text, such as "...", it stays visible when the game starts. It should hide itself at startup whatever text the scene gives it.

With hideOnStart set, InfoLabel's startup code calls Hide(""). Hide checks the text it is passed against the text on display, so this only matches when the display is empty. Our scene builder creates InfoText with an empty string, so the bug never shows in our own scene. Any placeholder would stop the fade at startup. I could clear the text before hiding, or add a way to skip the check, but passing infoDisplay.text to Hide keeps the check as it is and matches any content. I'll update the comment to say this.

To cover the case, the scene builder will give InfoText a visible placeholder, "...", instead of "". That way the game tests run against a non-empty starting text. In the existing test, the InfoLabel CanvasGroup alpha should still be 0 at that point. I'll also assert that InfoText ends up as "". That probably depends on Hide clearing the text after the fade, which I should confirm in Hide.